In the setup screen, picking entry 8 in comboBox201 (the unscaled unit) does not leave its checkbox group locked. The fallback branch re-enables textBox23 and the boxes. Separately, the first group's ticked box follows comboBox1 instead of comboBox201. Both groups should reflect comboBox201's selection consistently.

Today the handler locks the checkboxes in one branch for certain selections. Its plain `else` then re-enables textBox23, checkBox220 and the rest up through checkBox235. So index 8 in comboBox201 can end with textBox23 editable when it should stay disabled. After that, when Module1.device is 1u and ae703_pm is false, the first switch ticks a box based on comboBox1.SelectedIndex while the second uses comboBox201. One combo's handler ends up ticking boxes from two different selections. I'll guard the `else` with `comboBox201.SelectedIndex != 8` so index 8 keeps the locked state. I'll also make the first switch read comboBox201, and update the comment so both switches follow the combo that drove the locking.

Tests should pin down two things. First, switching comboBox201 from 0 to 8 leaves textBox23 disabled and checkBox228 checked. Second, selecting 8 in comboBox201 does not tick checkBox22, which comboBox1 would have driven. Going from 0 to 8 explicitly matters because the handler only fires on a change. Related work elsewhere clears Module1.read_setup_temp after a setup read and guards comboBox10 against an empty list. Tests there should assert that the flag drops after button19 and button18.